Packs in the shop are meant to include gifts, such as a number of a given item, but the item table's gift column cannot be read into item data yet. Buying a pack should deliver its gifts into the player's stock and store.

The table loader turns each cell into its field's type with a chain of type checks. It handles bool, int[] and int[][], and everything else goes to Convert.ChangeType. An item's billingGift_ is a DataPack[], and ChangeType probably cannot build that from a string, so the gift column never becomes usable data. The cell holds packed element codes, and a code can point at rows of other tables, for example another item. I can't resolve those rows while the item table is still being read, because the table they point to may not be loaded yet.

So I'll read the column in two steps. Convert parses the integers and wraps each code in a DataPack. At the end of LoadTables, once every table is loaded, I replace each item's gifts with UnpackElements applied to its code. itemData_ can hold null rows, so I skip those. I still need to check what UnpackElements returns and that the pack-provisioning code reads billingGift_ that way. A test should provision a pack and check that its gifted item's stock goes up and that the item shows up in the store's stock.